When trace output is on with TraceOuputData at 0, request bodies go into the log in full with no masking at all, so tokens and other sensitive fields appear in clear text. Masking and the "value-json" style prefix only happen when a positive limit is set. The body should always be masked whenever it is logged. A value of 0 should mean "no length limit", not "no masking". Also, when a masked field is the last property before a closing brace, the rest of the body should not be lost.

Right now the block that builds the logged body runs only under `trace > 0 && value.Length > 0`. That block strips sensitive fields with `RemoveFields`, cuts the text to `trace` characters, and adds the `contentValue` prefix. At 0 the serialized body skips all of it and is logged unmasked. I want to guard the block only on `value.Length > 0`, so masking and the prefix always apply. Truncation then happens only when `trace > 0` and the value is longer. Masking stays ahead of truncation, so the end markers are still present when fields are removed. One visible side effect is that the prefix now also appears at 0, which seems right for consistency.

The second problem is in `RemoveFields`. When the end marker isn't found after the field name, it retries with the commas stripped from the marker. For a marker with no comma, such as the `"\""` passed for the token field, that is the same search again. It then removes from the field name to the end of the data, which drops every later line of the body from the log, including closing braces. The old removal length also took out the character at the found index. Pretty-printed JSON keeps one property per line, so I'd rather end the field at the next `\r` or `\n`. I'll remove up to but not including the line break, so the brace on the following line survives. Only if there is no line break at all does it fall back to cutting to the end. The other `RemoveFields` calls and their markers still need a look to make sure the line-end rule fits them.

Tests should check three things. At 0, a token value is masked while the rest of the body is logged in full. A positive limit truncates only after masking. And a sensitive last property before `}` is removed without losing the closing brace.